The resource monitor should keep watching the current profile's tracers or services folder and only switch when the user picks a different profile. Today its wait loop never checks the profile, so new folders and route files can be missed or reported on the wrong profile.

Right now the wait loop compares `currentFolder` with `folder`. Both are locals that nothing in the loop updates, so the loop never looks at the profile itself. The loop keeps going while the two differ. If they are equal, which is probably the usual case, it exits after one `_interval` wait. The watcher is then disposed and rebuilt on every pass, and anything created during that gap can be lost. I want the loop to keep the watcher alive and leave only when the folder it watches is no longer the profile's folder. So each pass reads the folder again from `_resource`: `XESProfileTracerRootRemote` when `_monitorType` is "tracers", otherwise `XESProfileServicesRemote`. The exit on `_shutdown` does not change.

The ternary repeats the choice made when `folder` is first set. I keep the two in agreement and do not add a separate signal for profile changes. The comment above the loop also needs to match the new behaviour. A test should start a tracers monitor, switch `ProfileName`, and check that folders created under the new profile are reported. It should also check that the monitor stops cleanly after `Shutdown`.